Pages built on the base page class have no way to find the company an employee belongs to, meaning the top level of the organization tree above the employee's unit. Shift allocation and leave pages need that company to show only the patterns and rosters that apply to it. An employee with no company should yield 0.

Right now the base page class offers session handling through Page_Load, but it gives derived pages nothing for looking up an employee's company. Employees carry only a Level_Id for their unit. Units sit in TA_Tbl_OrgLevel under a Parent_Id chain of unknown depth, so a single join is not enough to reach the top. The shift allocation data layer now filters patterns and rosters with Level_Id in (0, @C), which means a page must pass in a company id. I plan to add a protected helper on the base page so every page shares one lookup and no page writes its own.

I am using a recursive CTE. It starts from the employee's level and climbs Parent_Id until it reaches the row whose Parent_Id is null or 0, and I read that row's Level_Id. A loop in C# with one query per level would also work, but it costs a round trip for each level. When the employee is missing or has no level, the CTE returns no rows, and the ifnull turns that into 0. That 0 lines up with the "no company" rows in the pattern and roster filters. The CTE needs a MySQL version that supports WITH RECURSIVE, which is probably worth confirming.

Tests should cover three cases. A deep chain should return the root's id. An employee whose unit is itself the root should return that unit. An unknown employee should return 0.